The settings view model has some clutter. It declares an alias for Xamarin.Essentials VersionTracking that nothing relies on, imports the plugin abstractions only to hold a throwaway local, and copies a tuple result into fields one item at a time. This is a behaviour-neutral cleanup: the code should read plainly and do exactly what it does now.

Right now the constructor assigns CrossVersionTracking.Current to an IVersionTracking local and then reads CurrentVersion from it. That local is the only reason Plugin.VersionTracking.Abstractions is imported. Separately, a using alias maps the name VersionTracking onto the Xamarin.Essentials type. In the sync path, ch.Sync() returns a (bool, string) tuple that goes into x, and then Item1 and Item2 are copied into error and melding. I can read CurrentVersion straight off CrossVersionTracking.Current and drop both the local and the abstractions import.

I also want to drop the alias. It is still worth searching the class for any bare use of VersionTracking, though. With Plugin.VersionTracking imported and the alias gone, that name would probably bind differently or become ambiguous with the Essentials type. For Sync I'll deconstruct directly into the existing error and melding variables. That compiles whenever the old Item1 and Item2 assignments did, since the same implicit conversions apply, so the behaviour stays the same. The OpdrachtenViewModel cleanup goes the same way. No new tests are needed. A build plus a smoke check would cover it: AppVersie should still show the version, and the sync error handling should still behave as before.